The host mode (--host) should start and serve its HTTP API when the app runs under Mono on Linux, for example in the new xunit process tests that launch SyraLor.exe with mono. Today the host class cannot be loaded there because it holds a field typed to the CNG-only ECDH class. Windows behaviour of the relay key exchange must stay the same.

The HttpHost class declares _relayEcdh as ECDiffieHellmanCng. Mono has no CNG, so the runtime probably fails when it loads the class's field layout. That happens before any relay code runs, and health and info requests never get served. I am changing the field to the base ECDiffieHellman type so the class loads anywhere. I am not removing the relay feature or wrapping everything in platform checks, because only code that actually touches CNG types should need CNG.

Where the key is created, I build the CNG object in a local variable, set KeyDerivationFunction to Hash and HashAlgorithm to Sha256 on it, and then assign it to the field. The base type does not expose those properties. DeriveKeyMaterial(CngKey) exists only on the CNG class, so the derive path casts the field back to ECDiffieHellmanCng. It still runs under _webJoinLock, as before. On Windows this is the same object and the same derived bytes. Under Mono these methods should only fail if the relay path is actually used. The process tests should pin down that the host binds a test port and answers /api/health and /api/info.